Saving an IP address parameter mishandles some inputs that IPAddress.TryParse accepts. A short IPv4 form such as "10.1" is passed on as the raw text instead of as the address it stands for, and an IPv6 address such as "::1" is also let through even though the field holds a four-byte IPv4 value. String parameters are written as UTF-8 but read back as ASCII, so a name like "Gerät" comes back changed after a save and load. Both should round-trip correctly, and tests should pin this down.

In the IPAddress branch of the save code, the default text is "0.0.0.0" and it is replaced by para.IP whenever IPAddress.TryParse succeeds. The original string then goes to ToIPValue. TryParse accepts "10.1" and "::1", so whatever ToIPValue does with those strings is probably not the intended address. I plan to keep the parsed address only when its AddressFamily is InterNetwork, and to pass ip.ToString() on. That gives the canonical dotted form, so "10.1" becomes 10.0.0.1. Anything else falls back to "0.0.0.0". The string loader uses Encoding.ASCII while the saver writes UTF-8, so I will switch the loader to UTF8. The length byte already counts encoded bytes, so no other change is needed there.

These tests cannot run through the public setters. Setting a parameter value raises DataChangeService, which needs WPF. I will write a small helper that builds a Parameter of a given type and sets the private backing field ("ip" or "_string") by reflection. I will also update the class comment to mention that.

For IP, I save "10.1" and then "::1" into one stream. Each record is a four-byte type followed by a four-byte value. The test reads the UInt32 at offset 4 and expects 0x0A000001, then reads the one at offset 12 and expects 0. For strings, I save "Gerät" and load it back into the same parameter. The loaded value equals the one already held, so the setter should raise nothing and the test can stay free of WPF, provided the setter skips unchanged values. The test asserts that the String property equals "Gerät" after loading.